The friend-table test creates a Dou Dizhu friend table with no play ways selected, and it never checks the rule line shown at the table. Create the table with several play ways chosen and confirm the table shows them by name, together with the room-fee note. Otherwise a regression in how the chosen rules are shown to players goes unnoticed.

Right now the test fills ftablesvrinfoVar with zeroed selections and an empty playway_select list. It calls Func_CreatFriendTable and waits until the current game is a GADdzFriendGameBase with a non-empty friend table id. Then it taps ready. Nothing in it looks at what the table tells the player about its rules, and with an empty list there would be nothing interesting to check anyway. I want to pick play ways 0 through 3 so the rule line has real content. Then I want to assert on the specialLabel text under GameWorld/DdzSettlement/common/Tips/Roomid.

I expect the label to read "[叫地主][抢地主][明牌][不洗牌]" on one line and "[房费：房主支付1钻]" on the next. That assumes indices 0–3 map to those names in that order, and that costway_select 0 means the owner pays one diamond. The mapping code still needs a look to confirm both. I'm checking the whole string exactly, so the order, the brackets and the newline are all pinned. Checking just one substring would not do that. The label may fill in after the table id shows up, so I poll with host.Until and a short 300 timeout rather than reading it once. The rest of the flow stays the same.